The section-shape enumeration that every connection-design builder shares is moving to new short designations, and the other design-code builders are already being updated for it. The CSA connection builder still refers to the old names for angles and round hollow sections, so it will stop compiling and drop out of the build. I want it to use the new designations and behave exactly as before. Angles and round hollow braces must get the same depth reduction, connected thickness and bottom-flange values they get today, and every other shape must be handled as it is now.

Today the CSA builder branches on `SectionShapes.Angle` and `SectionShapes.RoundHollow` in several places on the upper-right and upper branches. The in-plane depth switches treat them alongside `RectHollow`, `WideFlangeAttachedToItsStem`, `WTFlush` and `WTTaped`. The effective-depth switches group them with `WTFlush` and subtract 1.5 times the outstanding leg thickness, so a depth of 100 and a thickness of 10 give 85. The connected-thickness switch returns `UpperRightBranchVerticalData().ConnectedThickness` for them. `GetUpperRightBranchBottomTf` and `GetUpperRightBranchBottomK` return `tfBot` and `kBot` only when the shape is an angle, and null otherwise.

The enumeration's members are probably being renamed. Alongside this file, the other builders are moving from `Channel` to `C` and from `W` to `I`. For this file, `Angle` becomes `L` and `RoundHollow` becomes `HSS_CALVALIN`. I'm not sure what the second name's suffix refers to. I'm taking it as the replacement for round hollow because that keeps these switches doing what they do now. I still need to confirm that against the enum definition before relying on it.

I'm changing the references directly rather than keeping the old names as aliases in the enum. An alias with the same underlying value would break any switch that lists both names, because C# rejects duplicate case labels. Two names for one shape would also leave the builders inconsistent with each other. The other members these switches use stay as they are: `RectHollow`, `WTFlush`, `WTTaped`, `WideFlangeAttachedToItsStem` and the double-angle interlocking variants. Only the two renamed cases move, and each one keeps its place in its switch, so the grouping does not change.

The comments still say "angles", which stays accurate as a description even though the identifier is now `L`. Other switch statements in this file that I haven't yet checked may still mention the old names. The compiler will flag any I miss, but I still need to look through the lower and left branches. Other code that compares shapes, such as serialization, UI pickers or stored files that save the enum by name, needs a look too. A name-based round-trip would break on the rename even though integer values would not.

A test should pin down that an `L` or `HSS_CALVALIN` upper branch with depth 100 and leg thickness 10 gives an effective depth of 85. The same should hold for the upper-right branch. It should also check that bottom tf and k come back only for `L` and are null for `HSS_CALVALIN` and the other shapes. Finally, it should confirm that connected thickness for `L` and `HSS_CALVALIN` still comes from the vertical data.